After the player dies and restarts the fight from the death menu, the rhythm system ends up with duplicate half-beat events, because the events from before the death are still there alongside the new ones. Each beat should have exactly one half-beat after a restart, so that timing-driven behaviour stays correct and nothing fires twice.

When RythmContext regenerates events, it clears only TimedEventsQueue before calling EventsGenerator.PregenerateEvents. The comment there says the half-beat queue keeps its existing events, so after a death and restart the old half-beats remain and new ones are laid on top. The likely result is two half-beat events for the same beat. I will also clear HalfBeatTimedEventsQueue. Because HalfBeatBasedEventsQueue appears to hold a merged list built from these queues, I need to call its Rebuild after clearing, so that the merged view matches the emptied queues before regeneration fills them again. Clearing the half-beat queue without rebuilding would probably leave stale entries in the merged list.

The test plays a fight against one enemy doing light attacks and runs until the player's health reaches zero. It then lets the slowdown finish, restarts through the death menu with down arrow and enter, and asserts that the beats in HalfBeatTimedEventsQueue are distinct and that no errors were logged.